When a standard in the hole wizard tree is switched off, its parent's tri-state checkbox does not update to show the mixed state. Any UI bound to it keeps showing the old value. Toggling a node should notify every ancestor and every descendant whose tri-state value may have changed.

Today the TriStateEnabled setter on the node base class calls EnableChildren for the selected children. It then raises a change notification for TriStateEnabled, but only on the node itself. The parent's TriStateEnabled is computed from its children, so it really does become mixed (null) after one child is turned off. Nothing tells the parent's listeners, so a bound checkbox goes stale. The cascade into children has the same gap: their values change silently, both in the branch that walks selected objects and in the plain EnableChildren path.

I'll walk up the Parent chain and raise TriStateEnabled on each ancestor, since a mixed state can ripple all the way to the root. I'll also add a small recursive helper that raises it on a node and all its Children. I call the helper on each selected object after enabling its children, and on the node itself. I considered having parents subscribe to their children's events, but that means wiring up and tearing down handlers whenever the tree changes. Explicit notification is simpler. The test should disable the first child of the root standards node and assert two things: the root's TriStateEnabled becomes null, and a PropertyChanged event for "TriStateEnabled" fires on the root.